In the entry editor, a user who ticks "view password" and then types or edits the password in the visible text field loses that edit. The save and update paths read only the hidden PasswordBox. Unticking the box also brings back the old masked value. The two views should always hold the same password, and whatever the user sees should be what gets stored.

Right now checkBox_viewPassword_Checked and _Unchecked only swap Visibility between MyPasswordBox and textBox_password and move focus. Nothing copies text between the two controls. The doc comment even says they are not linked. setDB and updateDB take passwd from MyPasswordBox.Password and nothing else. So with the plain-text view active, textBox_password can hold a value that is never saved. Switching to the plain view can also show stale or empty text instead of what was typed in the masked field. I plan to sync on each toggle. When the box is checked I copy the PasswordBox into the TextBox, and when it is unchecked I copy back. PasswordBox.Password cannot be data-bound in plain WPF, so a two-way binding is not the simple route here.

Syncing on toggle alone is not enough, because the user may edit the TextBox and save without unticking. So setDB and updateDB should read whichever control is shown, based on checkBox_viewPassword.IsChecked == true. That check treats a null IsChecked as the masked view. The other editor window with three password rows needs the same handling for each of them. Its extra passwords were read from the TextBoxes only, which is the opposite gap. A test should toggle the view, edit in each view, then save, and check the stored value. It should also toggle back and forth and confirm both controls match.